The console host that drives the game from standard input cannot reach much of the UI. Text fields can be typed into only by a numeric index. Sliders cannot be moved at all. When several active objects share a name, only the first can be addressed. Scripts never receive the application pause, resume or quit messages. The dump output hides object scale. The goal is to script and inspect these screens headlessly the way a player would use them: address objects by name (with a way to pick among duplicates), set sliders, and simulate backgrounding and quitting while seeing which scripts react.

Today the "type" command runs int.Parse on its first word and hands that number to GUI.Type. Anything that isn't a number, such as an object name, throws instead of typing. Nothing exists for sliders. FindActive returns the first active object in tree order whose name matches, so a second "OK" button or field in the same tree can never be targeted. "quit" only sets the Quit flag, which means OnApplicationQuit never reaches any script. There is also no command for OnApplicationPause. DumpObject prints text but not transform scale, so a shrunk or hidden-by-scale object looks normal in a dump.

For "type" I keep the numeric path, using int.TryParse with NumberStyles.None so existing scripts behave the same. When the word is not a plain number, I treat it as an object name and set UITextField.Text directly. A new "slide NAME VALUE" sets UISlider.Value from an invariant-culture float. A small Active<T> helper does the lookup and returns the component or null, and both commands then report "no active … NAME" instead of throwing. For duplicates I could add a separate index argument to every command. Instead I extend the name syntax inside FindActive: NAME#N picks the N-th active match, counting from 0, in the order dump lists objects. That way click, type and slide all get it for free. The hash must be at position > 0 and the suffix a plain number. Otherwise the whole string stays the name, so a name that happens to contain '#' still resolves. ElementAtOrDefault gives null when N is out of range.

Pause, resume and quit call a new EngineLoop.SendToAll(message, arg) in the engine loop, which must return the names of the behaviours that took the message. The host formats it as "message(arg) taken by …". Resume also runs InputFrames frames so the reaction shows up, as the other input commands already do. Quit keeps setting the flag but now reports the send. In the dump, scale is appended only when it differs from Vector3.one, so existing dumps stay unchanged. Separately, Program gains a --screen WxH option so layouts can be checked at a given resolution.

Tests should pin down several cases: "type 2 x" still goes to GUI.Type, and "type Name x" sets the field; "Name#1" picks the second match and an out-of-range index reports the not-found message; "slide" accepts values like "0.5" under any culture; "pause" lists the receiving scripts; and a dump shows "[scale …]" only for non-unit scale.